The small JSON parser in the `JSON` MonoBehaviour stores spurious entries: empty arrays, trailing commas and similar cases produce phantom empty-string values, because the check for a pending unquoted value never fails. Only real values, or explicitly quoted empty strings, should be stored.

At each `]` or `}`, at each `,`, and once after the loop for the last value before the final brace, the parser decides whether to store a pending value with `quoted || value != null`. From the way it is used, `value` is probably an accumulated string that gets reset to empty rather than to null. I still need to confirm that where it is declared and reset. If so, the null test is always true, and every separator or closing bracket pushes an empty entry into the current array or object. An empty `[]` would then end up with one blank element.

The fix is to compare against `string.Empty` in all three places so they stay consistent. `quoted` still covers a deliberately written `""`. I could use `string.IsNullOrEmpty`, but if the reset really is to empty, the plain comparison states the intent directly. Tests should check that `[]` and `{}` come out empty, that `[1,2]` has exactly two items, and that `[""]` keeps its single empty string.